The wrapper code calls il2cpp_runtime_invoke with the exception slot passed by ref. The binding now takes that parameter as out, so these calls no longer compile. The call sites need to match the new signature so the interop wrappers build again, with the same exception handling as before.

Today, EndGetSeasonQuestsRequest puts the builder's native pointer into a single-slot stackalloc argument array. It invokes the static native method with a zero instance pointer and passes the local exception variable by ref. After that, RaiseExceptionIfNecessary checks that variable before the result is used. The invoke binding now declares the exception parameter as out, and C# rejects a ref argument to an out parameter. That is the only reason for the change here.

The fix is to switch the argument modifier to out and keep everything else the same. The local is still initialised to default, which is harmless, and the rethrow still comes right after the call. I won't add a ref-taking overload to the binding, because that would keep two conventions alive. The same edit is needed at every il2cpp_runtime_invoke call site across the wrappers, including the tweening providers, the value-type getters and the constructors. A successful build is the check. A test should confirm that a native throw still surfaces as a managed exception.